When the app starts a second time on the same phone data, it signs in again and should show the cached coach's page with its widgets working. There is no test for this restart path, and the existing coach tests keep their setup steps private, so nothing checks it. I want a restart test that confirms the page is rebuilt fully and its buttons still drive the coach.

CoachJobTests already has the steps the restart test needs. StartCoach brings up a configured CoachDevice. SignInAndConnect launches the app, signs in and picks the coach on the paired devices page. BootPage waits up to 15000 ms for page 1 to open and stop being busy, and its failure message lists the alerts. All three are private static, so a test in another class would have to copy them. Making them internal lets the new test reuse them exactly, with no copies that could drift apart. Moving them into AppHarness would be a larger move that nothing else needs yet. The class keeps its "App" collection, so the shared app instance is still not used in parallel.

One thing to watch: SignInAndConnect calls Launch(), and that always sets up a fresh data folder. That is fine for the first start. The second start, though, must relaunch on the same folder, so the harness launch needs a way to keep it. Because the widget cache lives only in memory, the test has to clear it between runs to stand in for a new process. The startup path also needs to refill that cache from the stored pages, and I should check that part of the change. The test should confirm three things: the widget count matches across the two starts, a counter widget gets page status, and a button press and release raises that counter by exactly one.